Two camera glitches need fixing. After the camera leaves a followed or locked view and eases back to the free view, turning with Q/E does not stick: the view keeps being pulled back to its old free rotation. And a programmatic focus or zoom after a zoom and then a pan jumps toward the earlier zoom spot instead of zooming where the camera now is. Both should behave like ordinary free-camera control.

On the way back to free view, LateUpdate eases eulerAngles.x and .y toward lastPwnage with MoveTowardsAngle. The state never changes, so that easing runs every frame, even after both angles have arrived. Any Q/E turn is then dragged back to lastPwnage. The fix is to set state to FunkyCamFree once both angles equal lastPwnage exactly. MoveTowardsAngle lands on the target, so an exact comparison should hold. Separately, moving to a new transform sets thingFollowing but leaves followingTransform as it was, so a target followed before could still be tracked during the tween. I clear followingTransform there, and following starts again when movedToTransToFollow fires.

For the jump, UpdateFocus only sets changedZoom and notFov. LateUpdate then re-anchors on whatever ground point was recorded last, which after a pan is the old zoom spot. Manual zoom records the point under the cursor before the arm moves. UpdateFocus should go through that same path, markZoomChanged, so both zooms anchor the same way and no second copy of the logic is kept. The tests need to pin two things. After the return to 270 in the existing test, pressing Q should leave the yaw at 180. A LeftControl+S zoom, a D pan, then IsoFocus at the pivot should keep the pivot within 2 units of that spot.